Two warning dialogs in the Iriz fragment show the wrong explanation text. The one with the VG_Iriz_RSWarning image shows the low-coolant message, and the one with the high-beam indicator image shows the battery-change message. Each dialog's text should describe the icon it shows.

Each dialog handler inflates a view, sets an image resource, then calls SetText on text_1 with a string resource before building the AlertDialog with AlertDialogTheme. In the handler that sets Resource.Drawable.VG_Iriz_RSWarning, the text is VG_Iriz_LowCoolantWarning. In the one that sets VG_Iriz_HighBeamIndicator, it is VG_Iriz_BatteryChange. That looks like a copy-paste slip from neighbouring handlers. I'm pointing them at the existing srs and high_beam strings, which match the icons.

This only works if srs and high_beam actually exist in the string resources with the right wording. I need to check that, and check any translations too. The other handlers in the file probably have the same kind of mismatch, so I should scan their image/text pairs. A UI test should open each of these two dialogs and assert that text_1 holds the SRS and high-beam text.